In the diagram PDF exporter, the helper called after the ridge-segment stroking is named DrawConnectionLines. Its body computes an arrow length, so it appears to draw direction arrows rather than lines. The name should say what the helper produces and follow the exporter's Append-into-builder style, so that readers of the export code aren't misled.

The helper takes the body StringBuilder, the PixelMap, the ToPage transform, the pixel radius, the ridge radius and the link colour. It starts by computing arrowLen as the larger of 3 and pixelR × 1.1, so its main job is probably arrowheads showing direction along the chain. The connection segments themselves seem to be stroked just before the call with "l S" operators. Calling it DrawConnectionLines suggests it duplicates that stroking, and "Draw" hides that it only appends PDF operators to the builder. I'm renaming it to AppendDirectionArrows and keeping the signature and body as they are. This is a pure rename, not a split or restructure of the method.

The method is private and this file is the only one changing. So the single call site in the page-body builder is probably the only thing to update, and the compiler will catch any I miss. Behaviour doesn't change, so no new test is needed. An existing output comparison of the exported PDF body, if there is one, should stay byte-identical.